Looking up mappings by a list of AniDB ids also returns rows that the AniList provider recorded, because those rows hold the AniDB id too. Batch lookups for AniDB should return only AniDB's own mapping rows, the way the AniList lookup already returns only AniList's.

GetEntriesForAppropriateProviderIds currently filters only on providerIds.Contains(x.AniDbId) for DataProviders.Anidb. Its AniList branch also requires x.Provider == provider. The doc comment even spells out the asymmetry. The result is that AniList-recorded mappings, which carry an AniDB id, leak into AniDB batch lookups. The fix is to add the same Provider check to the Anidb branch. I am not filtering in each caller, because that would leave the helper easy to misuse. I also update the summary to say the Provider value must match, like the single-id GetEntriesForAppropriateProvider.

An empty id list still matches nothing. A test should store an AniList mapping that holds AniDB id 5. It should then check that BatchRetrieveMappingIdsAsync([5], DataProviders.Anidb) comes back empty. Other callers of this helper for Anidb probably relied on the looser filter, and I still need to look at them.